The MISPacket parsing code decodes the packet header twice: once when parsing from a byte array and again when reading from a stream. Both paths should build the packet from its header in a single place, so a future layout change is made once and the two paths cannot drift apart.

Today the byte-array parser checks that the buffer covers DataLength, copies the payload after HeaderLength, and then builds a MISPacket from the type (Int16 at offset 0) and three Int32 fields at offsets 4, 8 and 12. The stream reader reads a header and the payload, where the payload length comes from the Int16 at offset 2 and is clamped at zero. It then repeats the same constructor call with the same offsets. These two copies of the offset list are the duplication to remove. I'll add a private static helper that takes a header buffer and the payload and builds the packet, and have both paths call it.

A private helper is enough for this. No public API changes, and validation stays where it is in each caller. The byte-array path passes the whole buffer, which works because the helper reads only offsets 0 through 15. Behaviour should not change. Round-trip tests for both entry points should check that all four header fields and the payload come through unchanged.